Two directory-listing methods in this FTP utility each carry an identical block for reading a Unix-style listing line: take the date from the three date fields, decide whether the entry is a directory from the leading type character, keep the name even when it has spaces, and skip "total" lines and the "." and ".." entries. Any fix to that parsing has to be made twice, and the copies can drift apart. The Unix-format parsing should live in one place that both listings share, with exactly the same results as today.

Both listing loops branch on the line format. The non-Unix branch strips a prefix and takes the rest as the name. The Unix branch splits the line on spaces into at most 9 fields, removing empty entries. It skips the line when fewer than 9 fields come back or when the ninth field is "." or "..". Otherwise it joins fields 5 through 7 into dateCreated, sets isDir from whether the first character is 'd', and takes the ninth field as the name. That block appears word for word in both methods. That duplication is the only problem, so I want one shared piece of logic without changing behaviour.

I'll pull it into a private static method that takes the line and returns dateCreated, isDir and name through out parameters, plus a bool that says whether the line names an item. Each caller becomes "else if the parse fails, continue", which keeps the loop's skip semantics, and the rest of each loop can keep using the three locals. Returning a bool fits the existing continue flow better than returning a DirectoryItem or null, because the loops still build their own DirectoryItem afterwards. Since the split is capped at 9, testing for exactly 9 fields means the same as the old "not fewer than 9" test. The out values still have to be assigned on the failure path, so they get null for the strings.

One thing needs care. The helper reads v[0] for isDir before it knows whether the line is an item, while the old code only read it after the field check. I need to confirm that an empty line can never reach this branch, or guard against it. Tests should cover a normal file line, a directory line, a name with spaces, a "total 8" line, the "." and ".." entries, and both listing methods giving the same items as before.